When the localization table ends in blank lines, for example a trailing "\r\n\r\n", loading it goes wrong and errors come up. Files saved with Windows line endings or extra trailing newlines should load cleanly, so localized texts still show in the system language.

LoadLocalization splits the Localization text asset on "\n" only, with StringSplitOptions.None. With CRLF endings, every line keeps a trailing "\r", which the regex already tolerates by stopping fields there. But a file that ends in blank lines gives empty strings, or lone "\r" strings, as extra lines. The parsing loop then probably treats them as rows and fails or logs errors, since they have no key or columns. I'd rather fix this at the split than add an empty-line check inside the loop. Splitting on both "\r\n" and "\n" with RemoveEmptyEntries strips the carriage returns and drops blank lines in one place. "\r\n" need not come before "\n" in the separator array, since the split reaches the "\r" first and so consumes the pair together either way.

One edge case is a line that holds only whitespace other than "\r". It would still get through, and that is acceptable for now. The regex comment needs rewording. The test should add "\r\n\r\n" to the CSV and check that the Russian texts still appear. It should also assert that no errors are logged, then restore the file afterwards.